The duplicate checks on Applicants break whenever more than one identifying field is filled in. The count query gets a second WHERE keyword, so the database rejects it and the check does not produce a count. This affects both count methods, the one that takes ApplicantName and the one that does not. When several of name, Aadhaar number, PAN, TAN, TIN or CST are given, each given value should narrow the count as an extra condition. When none is given, the query should still be valid. Without this, saving an applicant with more than one identifier filled in cannot be checked for duplicates.

Both count methods start from a bare "SELECT COUNT(*) FROM Applicants ". For each non-empty parameter they append a clause that begins with its own WHERE. With one parameter set, the SQL is fine. With two or more, the string becomes something like "WHERE ApplicantAadharCardNumber ='…'WHERE ApplicantPAN ='…'", which is invalid. The first method also has ApplicantName at the front of the chain, so that method fails as soon as a name and any identifier are passed together, which is probably the usual case.

The cause is that no branch knows whether an earlier one already opened the WHERE clause. I could add a flag or collect the conditions in a list and join them. The simpler fix, and the one that keeps each branch independent, is to open the clause once with "WHERE 1=1 " in the base string and have every branch append "AND …". The tautology costs nothing to the query planner. It also keeps the no-parameter case valid, because the query still counts every row. The same bug appears in the CastCategories, TitlePrefixes, SystemUsers, States and Talukas count methods, so I'm applying the identical pattern there too. That keeps the codebase consistent instead of introducing a helper for this one file.

Edge cases need care. After the first condition, each later "AND" lands directly after the previous closing quote with no space. T-SQL should tokenize that correctly because the string literal ends at the quote, but I should confirm it against the actual database rather than assume. If in doubt, a leading space, as the Talukas code already uses in one method, would be harmless. The ApplicantId branch that follows these clauses still needs a look. If it starts with its own WHERE, or assumes no WHERE exists yet, it would now produce invalid SQL or wrong logic. It should only ever append an AND condition, probably one that excludes the current record. The same check applies to the Id branches in the other entity files.

It also matters that the combined semantics become AND, so a duplicate now means a row that matches every supplied field at once. Previously only single-field calls worked at all, so there is no established multi-field behaviour to preserve. Still, the callers should be checked to see whether they pass several identifiers expecting "any of these already exists". If they do, they may need separate calls per field. I'll note that rather than change it here. SqlValue is still applied to every value, and I'm not touching it.

A test should assert the generated SQL, or the resulting count, for several cases in both Applicants methods: no fields, exactly one field, several fields together, and a non-zero ApplicantId combined with fields. The multi-field cases must execute without a syntax error and count only rows matching all supplied values. The Id case must combine correctly with the other conditions. The same matrix, reduced to each entity's fields, is worth running for the other five tables.